Two things about cuttable objects look wrong. First, the highlight while a cut is pending or an object is about to be deleted snaps straight to the cutting or deleting colour and sits there. It should pulse smoothly from the default colour toward that colour so the player sees it as a live glow. Second, after a cut, each half's material hides the side its collider keeps, so the visible half and the physical half don't match. Each piece should draw the same half it collides with. Clearing cuts should also leave no stale cut lines behind.

Right now every glow branch in `CuttableObjectBehaviour` calls `Color.Lerp(defaultColor, target, 1f)`, which just returns `cuttingColor` or `deleteingColor`. There is no pulse at all. `glowAmount` is already there to drive it, so I'll feed the lerp `SmoothStep(glowAmount)` in all three branches instead of the constant 1, and the colour will ease between the two ends. The cut code has its own mismatch. The comment about the collider split says side 1 goes to the clone and side -1 stays on this object. Yet this object's `_ABCS` slot gets w = 1 and the clone's gets w = -1, so each renderer keeps the half its own collider throws away. The smallest fix that keeps the collider logic and its comment intact is to swap the two w values: -1 on this object, 1 on the clone.

For the glow test I can't pin an exact colour any more, because the phase depends on timing. What I can check is that the colour lies on the line from `defaultColor` to `cuttingColor`, and that it has actually moved off the default. The test reads the lerp factor back from the blue channel and rebuilds the colour with `Color.Lerp`. That only holds if the default and cutting colours' blue components are 0 and 1, so it probably relies on how those colours are set up on the Step object; I should check that before leaning on it. The existing test already checks that the colour goes back to default after the cut.

For the cut sides, asserting raw w values only restates the implementation. A better test checks behaviour: the collider keeps local x from -4 to 2.1 on "Step" and 2.1 to 4 on the clone. So evaluating each slot's line at the kept edge (x = -4 for Step, x = 4 for the clone) and multiplying by w should come out positive on both. That ties the shader sign to the collider instead of to a literal, assuming the shader keeps the positive side of line·w, which I should confirm against the shader. The later multi-cut check on `_ABCS2` flips to expect w = -1, since that slot is now written by the same swapped code path.

Last, the reset routine clears `_ABCS2`, `_ABCS3` and `_ABCS4` but not `_ABCS5` or `_ABCS6`. If the material has six slots, a reset object could still carry old lines in those two and clip wrongly after more cuts. I'll zero them too. It's worth checking whether anything else assumes only four slots.